Saving an AttachmentFile that was loaded from an ID or a data row always inserts a new row instead of updating the existing one. Edits to existing attachments of training materials should update the row in place, so records are not duplicated and changes apply to the right attachment.

Right now Save builds a RunInTransactionDelegate around DoInsert no matter how the instance was created, and the comments on both the class and the method say so openly: DoUpdate exists but nothing in the class calls it. So editing a loaded attachment and saving it adds another row. The instance already has a way to tell where it came from, since _valueCache is filled when it is loaded from an ID or a row and is null for a new one. Choosing DoUpdate when _valueCache is non-null and DoInsert otherwise fixes this without new flags or a separate public update method that callers would have to remember to use.

I still need to check that every load path really sets _valueCache and that a fresh instance leaves it null. I also need to look at what DoInsert leaves behind, because if an insert doesn't fill the cache, a second Save on the same object inserts again. The comments have to be rewritten to match. A test should load an existing attachment, change it, save it, and assert that the row count stays the same and the row is updated, and also check that a new instance still inserts.